The shutter control class that drives the expose command no longer builds against the current ZENLELIO.MTB.Api assembly. It still uses the older upper-case names for the command-set mode that means "wait until done" and for the not-controllable, locked and wrong-lock-ID exception codes, and the API no longer offers those names. The class should compile against the API as it is now and behave exactly as before. Callers need to keep getting the same exposure waiting and the same refusal errors, and the sibling device classes are being moved to the same names at the same time.

Today the class sets "CK" as its set-position command and "Ck" as its read-position command, and registers an "EXPOSE" entry in m_AvailableCmdSetModes using MTBCmdSetModes.EXEC_WAIT_FULLY. In ExposeCmd, after the command is sent, it masks the caller's mode with that same flag. If the flag is set, it waits out the expose time, converting milliseconds into 100 ns ticks. The four public Expose overloads first check m_Accessibility against 6 and throw a not-controllable MTBException if neither bit is set. The two overloads without a client ID then refuse on IsLocked. The two with a client ID refuse only on IsLockedForOtherClient, so the caller's own lock is allowed. The overloads without a timeout pass -1 through.

The problem is naming, not logic. The API enums now use different member names: Synchronous for the mode, and NotControllable, Locked and WrongLockingID for the exception codes. This class still refers to EXEC_WAIT_FULLY, ERR_NOT_CONTROLLABLE, ERR_LOCKED and ERR_WRONG_LOCK_ID. Other device classes in the namespace carry their own older spellings, such as mtbWait, mtbErrLocked, MTBCtrlLockError and XMLReadError, and they are being moved to the current names too. This looks like one consistent sweep across the project.

I could add the old names back to the API enums as aliases, or compare against raw integers. Aliases would keep several spellings for one meaning alive in a public enum, which is the drift this sweep is removing. Raw integers would hide intent and break silently if a value moves. So I replace each reference with the current member name, one for one, and leave every condition, message key and control path alone. The resource keys errNotControllable, errLocked and errWrongLockingID stay as they are.

A few points need care. The mode test is a bitmask check, (mode & flag) == flag, so the new mode member has to be a single flag that means "wait until finished". Otherwise the exposure wait would run or be skipped for the wrong callers. A related shutter class registers its EXPOSE mode with MTBCmdSetModes.Wait rather than Synchronous. I still need to check whether those two members are the same value or different semantics. If they differ, the two shutters would now disagree on what EXPOSE waits for. The wait itself does not change: the tick conversion, the overflow above about 214748 ms and the skip for zero or negative values all stay as they are. I leave those limits exactly as they were.

Beyond this class, any code that catches MTBException and switches on the old exception code names has to move as well. I probably need to search the rest of the project for those names. The same goes for callers that build MTBCmdSetModes values by the old name to request a synchronous expose.

Tests should pin down behaviour, not names:
- Accessibility without either bit of 6 makes every Expose overload throw with NotControllable.
- A locked shutter makes the overloads without a client ID throw with Locked.
- A lock held by another client makes the client-ID overloads throw with WrongLockingID, while the caller's own lock lets them through.
- The "EXPOSE" entry in m_AvailableCmdSetModes equals Synchronous.
- ExposeCmd waits only when that flag is present in the mode, and returns without waiting when the expose time is zero or negative.